The solver-input XML model has gaps. The structure's surfaces and solids fields point at container types that probably are not declared anywhere, so the model likely does not build. Even once it builds, it cannot hold the per-collection surface and solid settings: stabilization, integration points, quadrature, membranes in compression and rotation DOFs. Mesh refinement settings cover only five kinds of entry, solids cannot list their defining surfaces, and surfaces cannot carry line hinges. Solver input files that contain these elements need to load and save without losing data.

The `solver_inputStructure` class declares `surfaces? surfaces` and `solids? solids`, but this file declares no class named `surfaces` or `solids`. Unless another file declares them, which I still need to confirm, those two properties do not resolve and the model fails to compile. The trailing `?` is also odd on a reference type in a model that uses no nullable annotations anywhere else. The cleanest fix is to declare real container classes and drop the annotation, so these properties match their siblings, such as `line_supports` or `line_releases`.

The containers follow the shape the XML probably has. Each holds an array of the base element and a settings block. `surfaces` has a `surface_base[]` and a settings class with stabilization values, integration point count, the save-in-all-points flag, membranes-in-compression and quadrature type. `solids` has a `solid_base[]` and a settings class with stabilization values and a without-rotation-DOFs flag. Every optional value-type member gets a matching `...Specified` bool, as in the rest of the file, so the serializer can tell a missing element from a default zero or false. The quadrature setting uses a `quadrature_type` enum, and I need to check that this enum exists. If it does not, I have to add it.

For mesh refinement, `solver_inputMesh_settings.refinement_settings` currently uses the nested type `solver_inputMesh_settingsRefinement_settings`. That type covers only reverse local axis and the nodal, line, surface and solid refinement arrays. The file already has child types named `mesh_refinement_settingsAuto_mesh_refinement`, `mesh_refinement_settingsSurface_mesh_refinement` and `mesh_refinement_settingsSolid_mesh_refinement`. That naming points to a top-level `mesh_refinement_settings` type, so I introduce one instead of growing the nested class. It adds radial refinement, surface triangle refinement, solid layered mesh, prefer-mapped-mesh (general and on members), auto refinement and excluded node ids. I keep `solver_inputMesh_settingsRefinement_settingsSurface_reverse_local_axis` as the type of the reverse-axis member, because renaming it would spread the change for no benefit. The old nested class then goes away. I have to search the project for any other use of `solver_inputMesh_settingsRefinement_settings` and update it. I also need to confirm that the referenced children exist: `radial_mesh_refinement_base`, `mesh_refinement_settingsSurface_mesh_refinement_triangle`, `mesh_refinement_settingsSolid_layered_mesh`, and both prefer-mapped-mesh types.

Two smaller gaps remain. `solid_base` is empty, so a solid cannot record which surfaces define it. I add `definition_surfaces` as a `uint[]`, matching how other id lists are typed in the file. `surface_base` lacks line hinges, so I add a `line_hinge_base[]` next to its other surface-level collections. I should check that `line_hinge_base` is declared.

On edge cases, arrays stay null when an element is absent, and serializing them back should omit the element rather than write an empty one. The `Specified` flags must stay false for settings that are not in the input. Otherwise saving would inject default stabilization values or a zero integration point count that the solver might treat as meaningful. Because these classes are partial, any hand-written halves elsewhere must not redeclare the new members.

A test should deserialize a sample solver input that has a surfaces block with surface settings, a solids block with solid settings and definition surfaces, and refinement settings including radial, auto and excluded nodes. It should assert that the values are populated and that the `Specified` flags match presence. A round trip should then produce equivalent XML. A second case with the settings blocks omitted should leave all `Specified` flags false and write nothing extra on save.